When a history list is assigned back to the same property that already holds it, the list is wiped before being stored, so its contents disappear. Separately, a newly created buy-box offer ends up counted twice. Both should behave correctly: reassignment keeps the data, and each created offer appears once.

The setter for the history list clears the old `_historyList` before storing the new value, so that any other holder of the old reference sees it empty. When the incoming value is the very same instance, the clear empties the list that is then stored, and all history is lost. I want to keep the clearing behaviour for a truly different list and skip it when `ReferenceEquals(_historyList, value)` holds. Reference equality is what matters here. Value equality would wrongly skip clearing a different list that merely holds equal items. A test should assign the property its own current list and check the count is unchanged, and also assign a different list and check the old one is cleared.

In the buy-box code, `newBuyBoxOfferCreated` is added to both `newContributor` and `NewOffers`. That probably makes the offer count twice wherever the two collections are later merged. I will drop the add to `newContributor` and keep the add to `NewOffers` followed by the sort by `LandedPrice`. Other readers of `newContributor` still need a look to make sure none depend on the synthetic offer being there.